The AnchorPoints enum has extra names such as TopLeft, TopRight, TOP_RIGHT, LEFT_CENTER and upper-case copies of the sides. They all resolve to one of the four plain sides, so names like TopRight suggest corners or centres that do not exist. The enum should offer only Left, Right, Top and Bottom, and every caller should use those names.

Besides Left, Right, Top and Bottom, AnchorPoints carries alias members that are equal to those four values. TopLeft is Left, TopRight is Right, TOP_RIGHT is Top, and LEFT_CENTER and RIGHT_CENTER are the plain sides. In this inventory item, the bottom divider anchors its first end with TopLeft plus Bottom and its second with TopRight plus Bottom. That reads like corner anchoring, but it really means Left plus Bottom and Right plus Bottom. I am dropping the aliases from the enum, so this file has to switch to Left and Right. Because the underlying values match, the rendered line should not move.

The same rename runs through the transfer and adjust items. Other files probably still use alias names, and the compiler will flag each of them once the aliases are gone. Some transfer comments still talk about a "top-right anchor" and "centre sides", so they need another look. A test should check that the inventory divider still spans the main layer's bottom edge from the left side to the right side.